In the scanner setup wizard's chart line settings, typing anything other than a whole number into a line's thickness box (a letter, a lone minus sign, a very large number) makes the app throw. Instead, such input should simply leave that line's thickness unchanged.

The handler casts the sender to a TextBox and reads the row's ChartLineSettingScanerModel from its Tag. It then assigns Thickness with int.Parse of the text, and an empty text is replaced by "1" first. int.Parse throws FormatException on "a" or "-", and OverflowException on values past the int range. Since this runs on every edit, a half-typed value like "-" is enough to crash it. I could wrap the parse in a try/catch, but int.TryParse expresses "ignore what isn't a number" directly and avoids exceptions on ordinary keystrokes. So I fold the parse into the existing Tag condition and assign only when it succeeds.

The empty-text-to-1 substitution stays as it is. Negative whole numbers like "-3" still parse and get assigned. Whether the model or the view rejects those probably needs a separate look. A test should check that "x", "-", and a value beyond int leave Thickness unchanged without throwing, that "5" sets 5, and that empty text sets 1.